The scene export code that builds collision flags and door batches uses bare numbers: 1 and 2 for the stair and see-through bits, 8 for the door x-ray category. Meanwhile the window bit and the x-ray categories already have names. The progress-slicing variables for links are called fromA and fromB, which says nothing about what they hold. Reading or changing this code means decoding what each number means and checking it against the collision code that reads the same bits. I want these spelled out by meaning, with no change in behaviour, so the writer and the reader of the flags cannot drift apart.

Right now the element loop sets the path flags with literals. IsStairCategory ORs in 1 and IsSeeThroughCategory ORs in 2. The window case uses CollisionSoup.FlagWindow. The rod test later ORs 2 into ctx.Collision.CurrentFlags. The door RenderBatch is built with XRay = 8, even though ctx.CurrentXRay is set earlier from XRayCategories.Of(e) and compared against XRayCategory.Windows. So some of the encoding is named and some is not. The collision side has the same mix: IsStair tests bit 1, the camera sweep skips triangles with bit 2, and RaycastForCamera passes 2 as its ignore mask. A reader has to trust comments like "flag bit 2" to see that these numbers are the same thing.

The fix is to give the stair and see-through bits names next to FlagWindow on CollisionSoup, and to use them on both the writing and the reading side. For the door batch I use XRayCategory.Doors. I could have left a comment beside each literal, as the code already does in places. But comments don't stop the two sides from going out of step, and named constants do. In the same pass I rename fromA/fromB to linksFrom/linksTo, since they are the outer bounds of the links phase that each link's slice is carved from. The arithmetic that splits them by linkIndex over linkCount stays exactly as it is. The floor of 1 on linkCount and the index advancing for unfetchable elements are untouched. A nearby cell-size fallback that returns 4.0 when there are fewer cells than one can use the existing MaxCellMeters name, probably the intended meaning. I still need to confirm its value so the fallback doesn't change.

The whole thing only holds if the new names carry the old values. The stair constant must be 1, see-through must be 2, and XRayCategory.Doors must cast to 8. If Doors has a different underlying value, the door batches would change x-ray group silently. I need to check that enum before switching. The flags are bytes, so the constants must fit the byte type used for pathFlags and CurrentFlags without widening surprises in the |= expressions. Other readers of these bits elsewhere in the project probably still use literals and deserve a look so that all of them move to the names together.

A test should pin the values themselves: the stair flag is 1, the see-through flag is 2, and Doors is 8. It should also check that a stair triangle is still reported by IsStair. A see-through or rod-like element should still not stop the camera sweep or RaycastForCamera. Exported door batches should keep the same XRay byte as before.